When a window's deductions are applied, the last top and bottom points end up in the wrong place. Whenever the outline has more than two points along an edge, they copy the second point's coordinates instead of being inset from their own. The daylight opening width and shape computed afterwards are therefore wrong. Each end point should shift inward from its own position.

In the deduction block, I take half of windowTemp.HeightDeduct and half of WidthDeduct. The first top and bottom points are moved inward from their own coordinates, which is correct. The last points are not: topPoints[topPoints.Count - 1] and bottomPoints[bottomPoints.Count - 1] are rebuilt from index 1. With exactly two points index 1 is the last point, so it works by accident. With three or more, the last point gets moved to the second point's X and Y, offset by half of each deduction. The dloWidth that follows from bottomPoints.First() and .Last() then comes out wrong.

The fix is to base each last point on its own coordinates, mirroring how index 0 is handled. The offsets and signs stay as they are: top points go down, bottom points go up, first points shift right and last points shift left. Only the end points change, and interior points are untouched here. A test should use an outline with three or more points per edge and check that both end points are inset by exactly half of each deduction. It should also confirm that two-point outlines give the same result as before.